Every translator lookup in the Blazor render code carries a (string) cast before its value reaches AddContent or AddAttribute. This adds noise to many components. I want the casts gone across the web project, with the same translated labels and aria-label values showing up.

Right now each call such as translator["OpmerkingenLabel"] or translator["HeefttoegangtotuwgegevensLabel"] is cast to string before it goes into the render tree builder. The same pattern appears in the shared components, the pages and the admin pages. That includes aria-label attributes and the label helper that takes a labelKey. The casts probably exist because the translator's indexer once returned something other than a plain string. If the indexer yields a string, every cast is redundant. So I will drop them all in one pass rather than leave some call sites with casts and some without.

The risk is overload resolution. I need to confirm that translator's indexer really returns string. If it returns a wrapper type, AddContent and AddAttribute would fall back to their object overloads. The output would then depend on ToString, and the attribute handling could differ. A render test should pin down that the remark text, the "for" label text and the aria-label values all still equal the translated strings.